The prop-point code checks `RaceConst.PropItemType.N2O`, a name that no longer matches the prop type enum, so the nitro gizmo and the nitro prefab selection fail to compile. The nitro prop still needs to show the nitro icon in the editor and spawn the nitro prefab.

Right now `PropPointItem.OnDrawGizmos` draws the "btn_n2o_val.png" icon when the item's type is `PropItemType.N2O`, and otherwise the racing-line icon. `PropPointManager` picks `prefabProperties[0]` for that same type and `prefabProperties[1]` for everything else. The nitro prop is probably referred to as `NITRO` now, and the car code (`WMCar_3.EatAProp`) checks `PropItemType.NITRO`, so both comparisons here should use that name. The branching stays as it is: nitro maps to index 0, everything else to index 1.

I am not adding a fallback or a lookup table. The two-way split is the existing behaviour, and a rename does not call for changing it. Serialized `type` values on scene objects might shift if the enum's numeric order changed, so I still need to check that existing prop points keep their types. I also need to search for any other `N2O` references. A test should confirm that a NITRO item spawns prefab 0 and any other type spawns prefab 1.